The test setup fails on a clean checkout or a fresh working directory. It writes the game's config.xml into the Games folder, but that folder may not exist yet, so the setup throws before any test runs. The setup should work without the folder already being there.

In the test setup, after the optional portal Server is started, the code writes config.xml with the account, passcode and autolog values into a path built from Environment.CurrentDirectory plus "Games". Only later does it call Directory.CreateDirectory(Games). On a directory without a Games folder, File.WriteAllText throws DirectoryNotFoundException. It works only when an earlier run or a manual step has already made the folder. The simplest fix is to move the Directory.CreateDirectory(Games) call so it runs before the write. Creating the folder again when it exists does nothing, so running it first is harmless. I assume Games resolves to the same folder as the path built for the write. That still needs a check. If it does not, I should build the write path from Games.

Deleting RunLog and creating Assets can stay where they are. A test should start from a working directory with no Games folder, run the setup, and assert that config.xml exists and holds the expected ACCOUNT and AUTOLOG values. A separate change in checkUpdate removes the xmlNodeList.Clear() call, and I should confirm it does not affect this setup.